First-run company creation in the test workspace goes straight to the raw company repository, so the secured path is never exercised. If that path ran through the permission wrapper, Initialize would demand EditSettings before any user exists. First-run setup should work through the secured repository. A second attempt must be refused, and saving settings without a login must still be denied.

Right now the Workspace constructor runs migrations and then calls Initialize on a bare CompanyRepository, with the setup object built inline. Every other repository in the tests goes through Secured<T>, which wraps it with SecuredRepository<T>.Wrap against Security and Features. Company setup skips that wrapper entirely, so nothing checks how the permission mapping treats Initialize. That mapping asks for EditSettings on any non-read method of ICompanyRepository. Initialize runs before any user exists, so no one could hold that code and real first-run setup through the wrapper would fail.

I want the mapping to demand nothing for Initialize. The repository already refuses a second Initialize on its own (it throws "CompanyConflict"), so that guard stays where it is. I don't want a special bypass of the wrapper, since that would hide how real callers go through it. In the workspace I route Initialize through Secured<ICompanyRepository> and move the setup into a static Setup property so a test can reuse it. That test, run with login: false, should pin two things: calling Initialize again fails with "CompanyConflict", and Save still throws UnauthorizedAccessException with "SecurityDenied". Logging in as admin afterwards should still succeed.